When a sync interval is picked in the interval dropdown, the scheduled sync does not run properly. The schedule timer fires on a background thread, and the sync it starts works on the window's controls from that thread. Scheduled syncs should run the same way a manual sync does, and should start within seconds of choosing an interval. Without that, unattended sync does not work. There is also no test that covers the scheduler path. Today only the Sync button path is exercised.

_TickTimer_Elapsed runs on the schedule timer's thread. It takes lock (this) and calls ProcessSync directly. ProcessSync touches the window's controls, so a scheduled tick drives the UI from a non-UI thread. WinForms does not allow that, and it is probably why scheduled syncs fail while clicking btnSync works. I will marshal the call with Invoke(new MethodInvoker(ProcessSync)) and keep it inside the lock. Invoke is synchronous, so the lock still stops two ticks from overlapping in ProcessSync. BeginInvoke would release the lock before the work runs. I also update the summary comment to say why the call is handed to the UI thread.

The test helper needs to generalise to support a test. Sync() currently clicks btnSync and pumps Application.DoEvents until m_bIsSyncRunning clears or 60 seconds pass, then asserts that the flag is false. I will pull the pumping loop out into a public Await(Func<bool>) method that asserts done() with Progress as the message. Sync() then becomes a click followed by Await(() => !m_bIsSyncRunning). Pumping messages is required here: the test runs on the UI thread, so a blocking wait would deadlock against Invoke.

The new test builds a company and a customers CSV, starts TestHome, sets QBFileName, notes the time, and selects "Every 10 minutes". It waits for "SYNC COMPLETE" in Progress and asserts that this took between 3 and 30 seconds. The range catches both a sync that fires synchronously and one that fires more than 30 seconds later. Afterwards it disables AppConfig.EnableScheduler and clears the combo selection, so no further tick runs during teardown.